Editing a value shown in scaled units (for example the 5x items) does not correctly skip writes when nothing changed. Confirming an untouched value can still send a write, and a real change can be dropped if its scaled result happens to match the old number. Separately, picking an entry from the machine list can write to the wrong setting's address. Unchanged values should send nothing, and every write should reach the item being edited.

In the adjustment confirm path, AdjustmentValueNew is first converted from display units to stored units by the "new scale trick" (for DisplayCode 50 it is divided by 5). Only then is it compared with AdjustmentValueCurrent to decide whether to queue a write. The comment there says AdjustmentValueCurrent is in stored units, but it is actually held in display units. So for any scaled item I am comparing a stored number against a display number. An unchanged 5x value of 50 becomes 10, differs from 50, and gets written anyway. Worse, a genuine change whose stored result equals the old display number is silently skipped. I will take the changed flag before the scaling, while both values are still in display units, and keep the scaling itself as it is because the write still needs stored units. I prefer this to scaling AdjustmentValueCurrent as well, because that would repeat the per-DisplayCode branches and could drift from them.

The machine-list handler builds its write from MenuItems(ChangeIndex). Its comment admits ChangeIndex must be set before the panel opens, which is fragile. The panel belongs to the adjustment flow, so it should use AdjustmentChangeIndex like the confirm path does. I still need to check that AdjustmentChangeIndex is always set before this list is shown. Tests should show that an unchanged 5x value queues no write, a changed one queues the divided value, and a list pick targets the AddrStart and AddrLen of the adjusted item.